BunnyController is harder to read than it needs to be. The interstitial field spells out the full GoogleMobileAds.Api namespace while the code that builds the ad uses the short InterstitialAd name. Several names are unclear: touchi, spawnington and moveLefting. RequestInterstitial also keeps one-use locals for the ad unit id and the request. I want the naming and the ad-request code tidied so the file reads consistently. Behaviour must not change: same ad unit, same close handler, same load at startup, same freeze on death.

Right now the interstitial field is declared with the fully qualified GoogleMobileAds.Api.InterstitialAd, yet RequestInterstitial constructs it as plain InterstitialAd and uses AdRequest unqualified. So the namespace is probably already imported at the top of the file, and the long form on the field is just noise. Shortening it should resolve to the same type, but I'll confirm the using directive is there and that no other type called InterstitialAd is in scope, so nothing becomes ambiguous.

The other names are odd in a way that hides intent. touchi holds the TouchControls found in Start, so touchControls says what it is. In the death branch, the loops over FindObjectsOfType<SpawnerEdificio>() and FindObjectsOfType<MoveLeft>() bind spawnington and moveLefting. spawner and mover read better, and since they are loop-scoped the rename cannot leak.

touchi is private, but other methods in this class may read it. I need to search the whole file and rename every use, not just the assignment in Start, or it won't compile. Being private, no other class can depend on it.

In RequestInterstitial, the ads_id and request locals are each used exactly once. I'll inline them: pass "YOUR_AD_UNIT_ID" straight to the constructor and build the AdRequest inline in LoadAd. Interstitial_OnAdClosed must still be subscribed before LoadAd is called, so the existing order stays.

There's no logic change to test directly. The checks are a clean compile, then a play run confirming two things. First, the ad still loads and re-requests after it is closed. Second, a death still disables the spawners, the movers and scoring as before.